Reading a key with GameData.GetLong fails when the value was stored as an int, for example with SetInt, because the stored value has no text form to parse. GetLong should return that int value, and it should keep returning the default when the key is missing.

Right now GetLong checks PlayerPrefs.HasKey and then runs long.Parse on PlayerPrefs.GetString(key). The comment assumes GetString returns a stored number as text. That holds for hand-written values, but a key written with SetInt probably has no string form. GetString then gives back an empty string, and long.Parse throws. Now that RateController stores "last_rate_day" with SetInt, mixing int writes and long reads is more likely.

I'll read the string with an empty default and parse it only when it isn't empty. If it is empty but HasKey is true, I fall back to GetInt, and otherwise I return defaultValue. This keeps the text path that SetLong relies on and still reads int-stored keys. Text that is not a number still throws, which is unchanged. A key holding an empty string now goes to GetInt instead of throwing, which probably returns 0. Tests should cover three cases: a SetInt value read through GetLong, a SetLong round trip, and a missing key returning the default.